The master-data manager has nothing for event mini-games. Raid bosses, team multi-raid bosses, rival levels, rival level rewards, event point rewards and event terms are not read from the master JSON. Nothing lets screens ask for an event's strongest raid or rival, the next or previous rival reward, the point rewards of one type, or the event term that has most recently opened. The mini-game, duel and derby result screens need these lookups to show bosses, rewards and match-day names. The tables should load with the rest of master data and reset on a fresh load.

Right now MasterDataManager keeps static fields such as maintenanceData, featureSwitches, httpTimeoutSecs and redirectUrl. LoadResources clears them and calls LoadTables, which fills each one through the generic Read helper keyed by JSON name. None of the event mini-game tables are held there. The new data classes (RaidData users, RivalLevelData, RivalLevelIncentiveData, EventPointIncentiveSectionData, EventTermLargeData) exist now. So do callers like MiniGameData.GetIncentiveList, PracticeDerbyInfoResponse.GetDerbyPointIncentiveList and DuelInfo.GetLastOpenTermName, and all of them expect the manager to answer questions about this data.

I'll add six static lists, all initialised empty: raids, multiRaids, rivalLevels, rivalLevelIncentives, eventPointIncentiveSections and eventTerms. LoadResources resets each to a new empty list before parsing, so a fresh load never carries stale rows. LoadTables reads them from the keys "raids", "multi_raids", "rival_levels", "rival_level_incentives", "event_point_incentive_sections" and "event_terms". The lists start empty instead of null, and the lookups filter with FindAll, so they should not fail on a null list when a key is absent. That is probably true, but only if Read leaves the table alone for a missing key, and I should check Read for that. Using the existing Read path is better than a separate parser because it keeps one loading convention for every table.

For the strongest-boss lookups I'll write one generic Strongest helper that takes a life selector, and use it for raids, multi-raids and rivals. That beats three copies of the same loop. It compares with a strict greater-than, so when two entries tie on life the first in table order wins. With no rows for the event it returns null, and callers must handle that.

The rival reward lookups share a helper that filters by event and rival and sorts ascending by level. "Next" is the first entry whose level is strictly above the given level. "Before" is the last entry whose level is at or below it. A reward at exactly the current level therefore counts as already earned, and neither lookup returns it as next. Point rewards are filtered by event and EventPointType and sorted by point. MiniGameData and the derby response find the first section strictly above the user's total, so reaching the threshold exactly counts as reached. List.Sort is not stable, so rows that tie on level or point may come back in any order. For the next/before lookups that can change which of several rows is returned, so tied rows are probably worth avoiding in the data.

GetLastOpenEventTerm keeps the event's terms whose startedAt is at or before Beltelio.Util.DateTimeUtil.Now. It sorts them by startedAt and returns the latest, or null if none has started. DuelInfo.GetLastOpenTermName dereferences the result without a check, so a duel screen shown before the first term opens would throw. That caller still needs a look.

Tests should cover these cases:
- A fresh LoadResources clears previous event data.
- Each key fills its own list.
- Strongest picks the highest life, picks the first of a tie, and gives null for an unknown event.
- The next/before rival rewards handle the boundary: a level equal to a reward level goes to "before".
- Point sections come back sorted and filtered by type.
- The term lookup ignores future terms and returns null before any start.